Excluded-flag refresh after clause changes in QUAVOVEXFatController filters cached Entity objects by a ClauseGuidanceId property. It should match on the entity's guidance ID, so the entities sharing the clause's guidance are picked up. That way their excluded state refreshes correctly when a clause is added or removed.

Right now the code reads every Entity from m_objSpec.CacheAccessor and keeps those whose ClauseGuidanceId equals objClauseNodeInfo(0).ClauseGuidanceID. It then collects their EntityIDs and passes the entities themselves to RefreshEntityExcludedFlags. The property to compare against is the entity's GuidanceID. The same kind of renaming shows up nearby: ID becomes EntityID, and WorkSectionClassificationItemID becomes WorkSectionGuidanceID. So I read ClauseGuidanceId on Entity as the wrong member for this match, and I'll switch the predicate to entities.GuidanceID. I'm keeping the LINQ shape the same instead of adding a lookup helper. The Select and ToList stay, and so does the affectedEntities.Any guard that follows.

One edge case to keep in mind: the comment above says the exclusion check only applies when at least one matching entity is already in the job. An empty list has to go on skipping that branch. A test should cache two entities with the node's guidance ID and one without. It should then check that affectedEntityIds holds only the two matching EntityIDs and that their excluded flags get refreshed.